Real-time simulation misbehaves in two ways. In lamp mode, the intensity goes to the group ID instead of the selected lamp, so the chosen lamp never dims. When the code is sent to a group or lamp that nothing holds, the device refuses it and the UI keeps waiting. Stop stays disabled and the simulation cannot be stopped. Both should work.

Today sendStartByteForRealSimulation sets waiting and builds the frame with addressed(IsGroupIdtActive, GroupID). The flag says whether the target is a group or a lamp, but the ID is always GroupID. So with LampID 2 and GroupID 1 in lamp mode, the request goes to ID 1. I'll pick the ID with the same flag, GroupID when IsGroupIdtActive and LampID otherwise, so the flag and the ID agree. A test should set different lamp and group IDs in lamp mode, send a level, and check that the total consumption reflects only that lamp being dimmed.

The second problem is in the REFUSED handler. It only reports -2 when isGettingComsumptionFromEcobox is set, and any other refusal leaves waiting true. A refused real-time code therefore never clears the flag, and the form, which probably keeps Stop disabled until waiting drops, hangs. Clearing waiting in the else branch ends the wait the same way a normal answer would. That branch also catches any other refusal, not only the real-time code, so that needs a look. I'll update the class comment to match. A test should target a group no lamp holds and check that Stop becomes enabled and no message appears.